When collecting tafsil numbers for a set of tafsil guids before removal, only the first number per guid is returned, so the collected list doesn't match what actually gets deleted for guids that have several numbers. All numbers for each guid should be collected.

Right now the loop over tafsilGuids calls FirstOrDefaultAsync on dbcontext.TafsilNumber for each guid and maps only that single row into retBus. The existing comment even admits it: a guid with several numbers keeps the rest out of the result. RemoveAsync(Guid) removes all numbers of a guid, so the returned business objects under-report the removal. The cause is simply picking one row where many can match.

I'll replace the single lookup with a Where on TafsilGuid and ToListAsync with the same token, then map and add every row. That also drops the null check naturally, since an empty list just adds nothing. A test should seed one guid with several numbers and another with none, and assert that every number of the first comes back and nothing is returned for the second.